The security report splits entries for a single control across different rows. For visible controls, validator descriptions are filed under one input area while SQL/script neutralization notes and comments go under another. The input area names are also being tidied to Hidden and Visible. Every entry for a given control should appear together on one report row, whether the field is hidden or visible.

Here, SQLNeutralized, ScriptNeutralized and AddCommentToElement all choose the area the same way. An HtmlInputHidden, or any subclass since the test uses `is`, goes to InputArea.HiddenField. Every other control goes to InputArea.VisibleField, and the control's UniqueID is the key. The validator path does not match this: DescribeValidator sends non-hidden controls to InputArea.ControlOnLoad. So a visible control's validator description is stored apart from its neutralization notes, and VisibleFieldDetails probably never finds it there. The enum members are becoming Hidden and Visible, so this file has to follow the new names or it will not compile.

I am keeping the ternary on HtmlInputHidden in each method rather than pulling it into a helper. That keeps the change to a rename and leaves the comment about matching rows accurate. DescribeValidator will now use Visible instead of ControlOnLoad. Anything else that still refers to HiddenField, VisibleField or ControlOnLoad needs a look. A test should put a TextBox and an HtmlInputHidden through a neutralization, a comment and a validator description. It should then confirm that each control's entries share one row, under Visible or Hidden respectively.